Three controller types, AC2000Breeder, Classic_Platinum_23 and Platinum3_082_AC2000CO2, fall outside the language file selection in cController. For them the language file path stays only the folder path, so no language CSV loads and their screens lack translated text. Each should load the same language file as its related family.

The Select Case in cController appends a file name to m_strControlTypeLanguageFile by controller type. The comment above it says that a type not listed keeps only the folder path. AC2000Breeder, Classic_Platinum_23 and Platinum3_082_AC2000CO2 appear in none of the cases, so they end up with a folder and no file. The fix is to put each into the case it belongs to. AC2000Breeder goes with AC2000 and gets LANGUAGE_AC.CSV. Classic_Platinum_23 goes with the TC2000 and Platinum group and gets Language223.CSV. Platinum3_082_AC2000CO2 goes with RFS6 and gets Language282.CSV. The 282 suffix suggests that pairing, but I still need to confirm it against the controller's actual string IDs.

I am extending the existing case lists rather than adding new branches. A new branch would duplicate a file name and let it drift from the other types that use it. Only the first matching case runs, so I have to check that none of the three already sits in a later case. A test should build each of the three types and check that the language path ends with the expected CSV name and not the bare folder. It should also confirm that AC2000, TC2000 and RFS6 keep the files they load today.